The custom mouse cursor appears much too large and stretched on non-4:3 screens. Its scale is added to the prefab's existing scale instead of replacing it. The cursor should keep its intended size on any resolution, matching the 4:3 layout it was authored for.

In MouseCursor's setup, screenRatio is computed from CameraManager.ScreenWidth and ScreenHeight. Then new Vector3(nativeRatio / screenRatio, 1f, 1f) is added to transform.localScale with +=. The comment even says this adds about 0.75 to x and 1 to y and z. If the prefab starts at unit scale, the cursor ends up around 1.75 wide and 2 tall on 1920x1080. That is roughly double size, not an aspect correction. The intent is clearly to set x to nativeRatio / screenRatio and leave y and z at 1, so I replace += with plain assignment.

I also update the comment so it states that x is set, not added to. GUIGraffitiManager's Start follows the same += pattern, so it gets the same fix and its doc comment is corrected too. A test should check that at 1920x1080 the cursor's localScale is about (0.75, 1, 1), assuming nativeRatio is 4:3. It should also check that at a 4:3 resolution the scale is exactly (1, 1, 1).